The import code that turns incoming procedures into calibration procedures decides scalability mode and error-limit handling by casting enum values to int and comparing them with bare numbers (-1, -2, -202). Nobody reading those checks can tell which mode or error type is meant, and if the interface library ever renumbers its enums the checks will quietly pick the wrong branch. I want these checks written against the named enum members of the procedure interface so they read clearly and follow the library. Import behaviour for transmitter, switch and weighing procedures must stay exactly as it is.

Today every branch that depends on the incoming procedure's test point scalability mode casts TestPointScalabilityMode to int and compares it with -1 or -2. This happens in the transmitter section, once to set Scalability and pick a default point list and again when building calnPointsList. It also happens in the weighing section, once for Scalability and then in several later blocks that each choose between a fresh kcp10Points list and something else. The switch section does the same with ErrorType, comparing it to -202 to decide whether RejectIfRelative or RejectIfConstant gets the value and which is emptied.

The problem is readability and fragility, not current behaviour. A bare -1 says nothing about which mode it is, so the comments have to explain it. The comparison also depends on the numeric values the interface library gives its enums. If those values shift, the casts still compile and simply send procedures down the wrong branch with no error. Comparing against the enum members directly removes both problems, and the compiler checks that the member exists.

I replace each cast with a comparison against the fully qualified member on DordaLixInterface.ProcedureBase. -1 becomes TestPointScalabilityModes.Fixed, -2 becomes TestPointScalabilityModes.Scalable, and -202 becomes ErrorTypes.PercentOfReading. I qualify the names in full rather than adding a using or alias, because "ProcedureBase" is general enough that it could clash with names on this side of the code, probably including our own calibration procedure types. Full qualification keeps it clear which library is meant. I also considered a local named constant for each number, but that keeps the int cast and the coupling to raw values, so it fixes only half the problem.

The main risk is the mapping itself. I need to confirm in the interface enum that Fixed really carries -1, Scalable carries -2 and PercentOfReading carries -202. Otherwise this refactor changes behaviour. The names are a little surprising next to the branches they select: Fixed leads to ksmIncrementScalable, and Scalable leads to ksmNone. That pairing is unclear to me and deserves a separate check against the library's documentation. Here I preserve the existing numeric mapping exactly and do not touch the branch bodies. The fallthrough also stays as it is: per the comments, any mode other than the two handled ones still throws with the mode's name as the message, and any error type other than PercentOfReading still takes the constant-limit path.

Nothing outside these comparisons needs to change in logic. The nearby comments still speak of -1, -2 and -202. They remain accurate if the enum values match, but they could name the members instead, and I may update them later. Every weighing block that repeats the Fixed test must be converted the same way. Otherwise the file ends up with a mix of styles, and someone reading it may assume the two forms are meant to differ.

Tests should pin down that behaviour is unchanged. For transmitters and for weighing procedures, a procedure in Fixed mode should get ksmIncrementScalable, and an empty point list should become the kcp10Points standard list. Scalable mode should get ksmNone. Any other mode should still throw with the mode name as the message. For switches, PercentOfReading should fill RejectIfRelative and leave RejectIfConstant empty, and another error type should do the reverse. A small test asserting the enum's numeric values would also catch the library renumbering them later.